The cache-building code in the MyScoreCraft namespace has needless indirection in its image loops. It keeps a shared String, en, that is reassigned from each loop variable before use. The coloring loops iterate with one Color name and copy it straight into a second local before using it. This makes the loops harder to read and review, and it hides what each iteration actually works with. I want these loops simplified so each one uses its own iteration variable directly. Behaviour must stay exactly the same: the same files loaded, the same colors applied, in the same order.

Right now the constructor-level cache setup declares a String en next to Bitmap temp. Inside the race-image loop it sets en = fn and then calls Image.FromFile(en). It does the same when building colors, setting en = cs before GlobalHelper.get_color(en). It does it again in the colRace branch. Every coloring block (colRace, colImg, subbar and scores) loops with foreach (Color c in colors) and then declares Color col = c, in colRace inside the nested race-image loop. The aliases add nothing. Both String and Color are passed by value here, so the copies have no effect on semantics.

The fix is to drop the aliases. I'll use fn and cs directly, and rename each color loop variable to col so the loop bodies can stay as they are. An alternative would be to keep c and rewrite every col.R, col.G and col.B reference to c. Renaming the iteration variable is the smaller edit, though, and it keeps the bodies untouched, which lowers the risk of a typo in the Coloring calls. Once no loop reads or writes en, its declaration can go, and temp stays.

One edge case needs checking: nothing after these loops may depend on en keeping its last-assigned value. Anything still referencing en further down the method would break the build. The compiler will flag that, so if any such use exists I need to handle it explicitly rather than leave it dangling. Also, col must not already be declared in an enclosing scope, or C# will refuse the name for the foreach variable. Previously col was declared inside each loop body, so that is probably fine. Nested loops in the colRace branch use fn and col, which do not clash.

Since this is a pure refactor, a test should pin down that the cache produces the same set of images before and after, for a design with race images and each coloring option enabled. The checks are the same count per color, built in the same order, from the same source paths.